The form that handles FBI submissions and their responses no longer builds. It refers to the submission-type values and the message-qualifier value by bare names that no longer resolve. It also reads each processor entry through an accessor that does not match how the processor exposes its entries. The form should compile again and keep its current behaviour:
- the response viewer opens the entry for the clicked row;
- a status query with the poll qualifier goes to the poll endpoint;
- each submission type updates the same status and error fields it updates today.

Submissions and their tracking depend on this.

This form does three things that break on unresolved names. When a row is selected, it builds a frmFBIReceived from the processor entry at objEvent.Index. It shows the XML response, or the plain MsgText when the response has no XML. When QuerySubmissionStatus is set and the qualifier equals GovMsgQualifierPoll, it rewrites "/submission" to "/poll" in the gateway URL. After a response it loads the company, then a Select Case on mobjGovTalkData.FBIType chooses which fields or update routine get strAccepted and strErr. A separate check for the P38A type decides whether the P38A record or the company is saved.

The cause is that the enumerations are now reached through their owning types, mostly in modEnums. The flat constants qgFBIEOY, qgFBIP45, qgFBIP46Exec and the rest, and the bare GovMsgQualifierPoll, no longer resolve. The processor's entries are also reached through Request rather than Item. The sibling forms are being moved to the same qualified names in this same pass, so my goal is consistency across all of them.

I qualify every reference in full: modEnums.qgFBIType.X for the types and GovMsgQualifier.GovMsgQualifierPoll for the qualifier. I don't re-import the enums to get the short names back. Full names make each Case label state which enum it belongs to. They also avoid clashes now that similar names exist in more than one enum. The P38A test after the Select Case uses the same qualified member as its Case label, so the two cannot drift apart.

The risky part is the mapping, because the new member names are not one-to-one renames.
- The whole end-of-year return becomes qgFBI_EOY_Part3, the P14 part becomes qgFBI_EOY_Part1, and the P35 part becomes qgFBI_EOY_Part2. The fields each branch writes must stay matched to those parts: EOYStatus, EOYP14PartStatus and EOYP35PartStatus.
- P45 becomes qgFBIP451, P45GB becomes qgFBIP453, and P46Exec becomes qgFBIP46Expat.

The form that records correlation IDs uses different-looking members, such as qgFBI_P45_P60 and qgFBI_P46_NVR_P45. I still need to confirm that the names I use here exist in modEnums and carry the values the other forms assign to FBIType. If they don't, a response could fall through every Case and update nothing, and nothing would report it. The Select Case has no Case Else, so an unmatched type stays silent. Renaming alone won't change that.

The row-to-entry contract stays as it is: objEvent.Index is still used directly as the index into the processor's requests, so rows must keep being added in processor order. The 250-character cut applied through LeftString before the per-employee and CIS updates is untouched, as is the "/submission" substring the poll rewrite relies on. Besides this form, I need to check any other callers that use the old flat constants or Item on the processor. Whatever FBIType values gobjGlobalData and mobjGovTalkData are set to elsewhere must come from the same enum.

Tests should pin down the routing:
- Each FBIType value reaches its intended branch, and the expected status and error fields receive strAccepted and strErr.
- P38A with PKP38ACorrelationID of 0 saves the form's own object with a blank status.
- A poll-qualified status query gets the "/poll" URL, and other qualifiers keep "/submission".
- Selecting row n shows request n's XML, or its MsgText when the XML is empty.